The level 8 scene builds only the draug and the nokken, so the shadow people never appear in any level and cannot be exercised through the level scenes. Level 8 should also include the shadow people, set to follow the player, and the doc comment listing each level's creatures should mention them.

Right now Creatures returns early for groups below 3 and for group 5. For the rest it places each creature far up the path at z 80, out of reach of the spawn. Group 8 spawns Draug at x -30 and Nokken at x 30 on a single line. The shadow people are missing from every group. I'm adding them to group 8, since the level list puts draug and nokken there and the shadow people sit with them.

I don't give them a spot the way the other creatures get one. Their controller needs to know where the player is, so I create a "ShadowPeople" object with New, add ShadowPeopleController and set its Tracker to player.transform. The player parameter is already passed into Creatures. I still need to check that the controller does its own placement relative to the tracker and won't reach the spawn too early. With three calls, case 8 no longer reads well on one line, so I'll break it into a multi-line block and update the summary to match. A test should start level 8 and check that one ShadowPeopleController exists and that its Tracker is the player's transform.